Several data-access helpers in the QuaveVio namespace ignore what the caller passes in. The ExecuteReader overloads always run the text as a stored procedure, whatever CommandType is given, so plain SQL text fails. A dataset overload that takes a CommandType never applies it. The overload that receives a transaction runs outside that transaction. The scalar helper that calls a stored procedure matches its SqlParameter values by position, not by name, so callers must keep a fragile order. Each helper should honour the command type, transaction and parameter names the caller supplies, so it behaves as its signature suggests.

Right now the ExecuteReader overloads that take a connection string with an array or a single parameter, and the one that takes a SqlTransaction, all build their command with db.GetStoredProcCommand(commandText). They never read the commandType argument, so CommandType.Text callers get a stored-procedure call. The dataset helper that takes commandType and a paramList builds a SQL string command and also never applies commandType. One dataset helper has a transaction in scope but calls db.ExecuteDataSet(cmd) without it, so the query runs outside the caller's transaction. The scalar helper calls db.ExecuteScalar(spName, paramList). Its own comment says the values are matched to the procedure's parameters by position.

For the command-type problem I'll build every command with GetSqlStringCommand and then set cmd.CommandType to the argument. That lets one code path serve both Text and StoredProcedure. Choosing between GetStoredProcCommand and GetSqlStringCommand on each call would be the other option, but setting the property is simpler. For the transaction I only need to pass it to the ExecuteDataSet overload that accepts a transaction. For the scalar helper I'll get a stored-proc command, add each SqlParameter by name, execute it, and then clear cmd.Parameters. Clearing matters because a SqlParameter cannot belong to two collections at once, and callers may reuse their arrays.

Edge cases need care. Callers that relied on the stored-procedure default while passing CommandType.Text would now change behaviour, so their call sites probably need a look. Scalar callers that built parameters without names, or in declaration order with names that don't match, will now bind differently. The readers don't clear their parameters, because the reader may still depend on the command. Whether that causes reuse problems for callers needs checking. A null paramList still throws, as it did before.

Tests should cover three things. First, ExecuteReader with CommandType.Text runs an ad hoc SELECT, and with StoredProcedure runs a procedure. Second, work done through the transaction overload rolls back with the transaction. Third, the scalar helper returns the right value when the parameters are supplied out of declaration order, and the same parameter array can be passed again in a second call.